The process phases cannot be reached through the common voucher machinery the way the other EX voucher types are. They are saved and read only through their own calls, so the generic voucher paths have nothing to offer for them. The phases should be usable as one voucher, EX50, through that common path: any request reads or saves the full set of phases.

Right now PhasePersist derives from PersistBase and offers its own GetData() with no arguments and its own Persist(ref UFDataSet). These read and write ex_process_phase together with ex_process_phasetovouchs. Code that works against VoucherPersist, such as a lookup that turns an object id into a persist, cannot hold it, because it is not a VoucherPersist. I plan to make it derive from VoucherPersist and fill in the members that base probably expects. MainTable becomes ex_process_phase, DetailTable becomes ex_process_phasetovouchs, ObjectID becomes "EX50", and NewData returns a Phase.

Phases are not separate vouchers with their own ids. So GetData(int id) ignores the id and hands back the same data set as the argument-free GetData(). The existing Persist turns into the override, and its transaction body stays as it is. Rewriting the phases into id-keyed vouchers would spread further than this needs. I still need to check which other VoucherPersist members, such as list reading, delete and audit, act on MainTable in ways that don't fit phases. I also need to check whether the lookups that map object ids should learn EX50. A test should confirm that GetData with any id gives exactly what GetData() gives, and that a save through the base type reaches the phase tables.